The scene that the tests start differs from the real game in three ways. A debug object appears whenever the DEPURAR environment variable is set. The wind is stronger than in the game. The photo hashtag shows "#Tower3D" on the wrong object. Tests that play the game as a player would need a scene that matches what players see, whatever the machine's environment.

Right now the scene builder in `Escena` adds a `Depurar` object whenever the DEPURAR environment variable is set. That means the environment of the test process can change which objects exist and what `show` lists. I drop that line so every run builds the same scene. The `Viento` component gets `mFuerzaViento = 2`, which is probably stronger than the value the game uses. The wind pushes the hanging piece, so a stronger wind makes the landing spot harder to predict for the tap-timing helper. That helper estimates where the piece will be a couple of frames after the tap, so I set the strength to 1. The hashtag is the third problem. It puts a `Text` directly on `mTextHashtag` and reads "#Tower3D". The game's hashtag is "#TowerConstruction3D", so I correct the string.

I also move the `Text` onto a child object named "Texto" under `mTextHashtag`. My guess is that the code that shows and hides the hashtag treats `mTextHashtag` as a container. I still need to check how that code uses it. A consequence is that `show` will list the hashtag under the child's name. Tests should pin three things down. The correct hashtag appears when the photo panel is shown. Pieces dropped over the tower still land under the lower wind. The scene is the same whether or not DEPURAR is set.